A few private fields in the match UI and tutorial code have misspelled names: the match UI keeps a flag called `_opponenIsGuest`, and the tutorial controller keeps `_curreStateInfo`. The names read as typos, make the code harder to search, and are easy to mistype again. They should be spelled out properly, with no change in behaviour.

In MatchUiController, the private bool `_opponenIsGuest` is set from Game.State.Match.OpponentTeam.IsGuest during setup. UpdateUI then reads it three times. It decides whether the player's score comes from the Home or Guest side of the server frame, which side's penalty shootout attempts belong to the player, and which side's red card count is the player's. The tutorial controller has a similar problem with its `_curreStateInfo` field. That field is assigned at the start of DoState and read throughout it, and also in the property that checks for the "Await PreTimeInfoHide" state id. I want to rename these to `_opponentIsGuest` and `_currentStateInfo`.

This is a plain rename with nothing deeper behind it. Each field is private, so every use sits inside its own class. I have to catch every reference, or the project will not compile, so the compiler is the real check here. I'll do it through the IDE's rename rather than by hand so nothing is missed. The home/guest branching and the state id string stay exactly as they are. Other files in the same cleanup probably fix similar typos and need the same care. No new test is needed. A clean build, plus the existing behaviour of the score, penalty and red card display, is what should hold.